The QA runner no longer builds cleanly. Its partial files disagree about what the start options are called and what the step-result tuple calls its pass flag. The audit pass reads one options field, other passes read another, and the report counts a pass flag that the step list names differently. I want every part of the runner to read the same start options through one name, and to use one field name for step outcomes. The options should be fixed once the runner is created, because every pass signs in with them and the audit refuses any kitchen or account but the UAT one.

In this file the start options live in a mutable field called `opts`, declared with `null!` so the compiler accepts it before it is assigned. The audit pass reads it everywhere. The guard checks that `opts.Login` is 100004 and that `opts.Server` contains ":5281/". After that the field supplies the server address for the `ServerProfile`, the password file for `AppHost.ReadPassword`, and the login for each of the five `Main.SignInAsync` calls in the token checks. The other partial files of `QaRunner` are moving to `Options` instead: the UAT pass, the local sign-in passes and `AddAccountAsync`. So this file is now the one that still uses the old name, and the class will not compile until it agrees with the rest. The step list has a similar mismatch. `_steps` holds tuples whose flag is named `Ok`, but the report builder counts `s.Pass`.

The fix is to declare one field, `Options`, in this file and use it throughout. I also want it `readonly`. The options describe how the run was started, and nothing in a pass should swap them out halfway, especially since the audit guard is the only thing standing between these repeated sign-ins and a real order on the wrong account. A `readonly` field can only be assigned during construction. Whatever sets `opts` today, probably the constructor, still needs a look, and it has to assign `Options` there. If it is assigned later, for example in a start method, the assignment has to move or the field cannot be readonly. Because it is assigned in the constructor, the `null!` initializer goes away.

I am keeping the PascalCase name `Options` even though it breaks the underscore convention of `_steps` and `_dir`. The other partial files are moving to that name, and renaming it there instead would touch far more lines. Renaming the tuple element from `Ok` to `Pass` is the smaller side of that mismatch too. `Step` already takes a parameter called `pass` and logs OK or FAIL from it, so only the element name changes. The tuple still carries the step text, the flag and the detail, in that order.

Behaviour should not move. The guard compares the same login and the same ":5281/" substring with ordinal comparison, and on refusal it records the same failed step with server and login in the detail before returning. The `Options.Server!` after the guard stays justified, because the guard has already proved the server is non-null. The token sequence runs the same five sign-ins: password, token alone, a refused token with the password, a refused token without one (expecting "invalid_session"), and a final password sign-in. Each sign-in still uses the same login.

What has to hold afterwards is first that the whole runner compiles, with no remaining reference to `opts` or `aia` and no use of `Ok` on a step. A check should also pin down that the audit pass, started against any server without ":5281/" or with a login other than 100004, records exactly one failed step and makes no sign-in call. Finally, the report's pass count should match the number of steps recorded with a true flag.